The doc comments on the gate checks in the Gate class open with internal decision and gate codes such as "D-247 G9" and "D-247 G10". These labels mean nothing to a reader of the code. The summaries should describe only what each check verifies, so they stay readable without knowing where they were tracked.

The summaries in Gate open with "D-247 G9:" and "D-247 G10:". Those are tracking labels, not descriptions of behaviour. The text after each label already says what the check covers. For the collection check, that is a rent becoming bank-in with the owner's money kept apart, the fee charged in its own month, a payment out settling an approved collection, and a closed month refusing a late collection. For PooledMoneyAllocation, it is pooled bank money getting its property. So I drop the prefix and capitalise the first word, and leave the wording otherwise unchanged. Renumbering or expanding the labels would keep the same coupling to an outside list that can drift.

This touches only comments, so behaviour stays the same and no test has to change. The other partial files of Gate probably carry similar "D-247 Gn" prefixes, and I need to search for them so the cleanup is consistent across the class.